The WinForms designer code in the NorlaLin forms is cluttered with redundant explicit casts. Examples are byte-wrapped color components, `((byte)(134))` font charsets, and `((long)(2000))` or `((short)(5))` property values. These make the generated initialization hard to read and review. The wanted outcome is plain literals everywhere, with behaviour identical and the designer still able to load the forms.

The `cbo_dek` combo setup currently passes the GDI charset to the `Font` constructor as `((byte)(134))`. It sets `MatchEntryTimeout` through `((long)(2000))` and `MaxDropDownItems` through `((short)(5))`. The other forms have the same pattern, including `Color.FromArgb(((int)(((byte)(177)))), ...)` chains. None of these casts changes the value. An integer constant is implicitly convertible to a narrower type like byte or short when it fits, and to long always. So I can write `134`, `2000` and `5` directly. The compiler still picks the byte charset overload of `Font` because the constant 134 fits in a byte. Values like 212 or 0 passed to `FromArgb` are ints already. I'm doing this as a mechanical cleanup across every designer file rather than one component, so the style stays consistent.

The main risk is overload resolution. I'll check that no property or method has a competing overload where dropping a cast would pick a different one. Hand-made edits may also be overwritten the next time the designer regenerates these files. That is acceptable because the result is the same either way. To verify, I'll build and open each form in the designer, and spot-check that fonts, colors and the combo settings are unchanged.